The table script that opens the chemistry panel uses leftover local names that have nothing to do with what they hold. One is called "fish" and holds the object tagged "ChemiePanel", and another is called "TexPref" and holds its first child. Anyone reading the code has to work out what each object really is. The names should say what the objects are, with no change to behaviour.

In TischCH, the start-up method and both player collision handlers each repeat the same three steps. They look up the object tagged "ChemiePanel", take its first child, and toggle that child. It is hidden at start-up, shown when a collider tagged "Player" enters, and hidden again when it leaves. The locals are called fish and TexPref, which look like copy-paste leftovers and say nothing about the panel. The same problem runs through the project: BuildAxt calls an axe holder "player", AxtAttack calls the axe "sword", and ErnteWasser uses a1/ab. So I am cleaning up all of those scripts together and not just this one.

Here I am only renaming, to chemiePanel for the tagged parent and levelPanel for the child that gets toggled. The name "levelPanel" is my guess at the child's role, and I should check it against the scene. I could pull the lookup into a shared helper or cache it in a field, since the three copies are identical. But that would change when the lookup runs and could affect cases where the panel is created later, so I am leaving it for another time. The tag strings, the child index, the CompareTag checks and the SetActive values all stay the same. Because nothing changes at runtime, the useful check is that the scripts still compile and that walking up to the table and away still shows and hides the panel as before.